The recorder window code no longer builds against the rest of the app. It still refers to an app-state object that is gone and to an in-app drag host. It checks the window's minimized state the old way, uses audio and visual-state enum values that were renamed, and builds a recording session through an initializer the session class no longer has. Until this is fixed, the app cannot start a recording at all. The recorder should compile again and its start, cancel and failure paths should behave as before. Audio-off estimates and the dashboard should stay correct.

Today the start path builds a RecordingSession with an object initializer taking _appState and a set of properties: handle, title, monitor, process name, audio devices and a configuration store. It subscribes to a Progress event. Around the start call it switches an in-app drag host on and off, and it reads WindowState to decide whether to restore the recorder. Elsewhere the code compares against AudioMode.None. The countdown-cancel branch goes back to RecorderVisualState.Ready. The dashboard update reads diagnostic flags from _appState. None of these line up with the current models and services, so the window can't compile. There are also stale usings for the Pages namespace and Vortice.MediaFoundation.

The cause is simple drift. The session, settings storage and enums moved on, and this file was never brought along. The settings now live in _appSettings behind _settingsStore, which the new settings glue loads into _recordingSettings. The diagnostic switches sit on RuntimeOptions. So I'm bringing this file up to those APIs rather than reviving the old state object. Keeping _appState alive as a shim would mean two sources of truth for settings.

The concrete changes are these. The three preflight call sites compare against AudioMode.NoAudio, so the "include audio bitrate" decision keeps the same meaning. The countdown cancel sets RecorderVisualState.Idle, which matches the Idle badge set just before it. The refused-duration branch calls PersistSettings() instead of writing into the app state. The session is built from _recordingSettings, the destination, and the learned overhead, tick-jump and finalize-growth figures, because that is what the current constructor takes. The destination must be in scope at that point, which I still need to confirm. I subscribe to ProgressChanged and to the new Stopped event with OnSessionStopped, and I need to check that handler exists. The add-on reservation uses the current CanOfferTrial() overload and no longer tests _processMonitor. I'll update the nearby comment, since it still talks about "no process monitor".

For the minimized check I use the AppWindow's OverlappedPresenter state. WinUI windows have no WindowState. Casting with "as" means a null _appWindow or a different presenter reads as "not minimized", and the recorder gets restored. That is the safer default. The PositionWindow() call goes away with the old window model. The drag host calls go in every place they appear: before StartAdditionAsync on the add-on path, before StartAsync, and the suppression in the catch block. The catch comment has to stop mentioning it. The failure path still collapses the overlay and reports the message with "No video was saved."

Other files move with this one. The partial that loaded settings now has a separate settings-glue part declaring _selectedWindow, _addOnFinalizedSession and the badge enum. The settings-dialog part calls ShowSaveFolderPickerAsync. RecordingCountdown is a plain control with Cancel(). I'll check the remaining fields and handlers I rely on against those parts, because duplicate or missing members across partials are the likeliest leftover errors.

Tests should pin down a few things. The preflight estimate leaves out audio bitrate exactly when the mode is NoAudio. Cancelling an active countdown leaves the recorder in the Idle visual state and badge. A Continuous target longer than the session maximum is refused and its settings are persisted. A start failure leaves the overlay collapsed and shows the start-failure detail text. Progress and stop events from a session should reach the dashboard through the new event names.